When a wiki page is renamed or its URL segment changes, its old name and segment must stop resolving. Only the new name and segment should lead to the page, whichever version was edited, and a key that another page already holds must stay with that page.

Right now the handler reads the dictionary for the current wiki into a local `existing`. It collects, as a list, every key whose value matches `e.PageLink` with the work ID ignored. It removes those keys from `existing` and then calls `AddNamesToList` on `WikiPageNames[curWiki.PageLink]`. So the removal and the re-add go through two different expressions. If `existing` is the same instance as the stored entry, that is harmless. But the stale-key cleanup is only right if removal touches the collection the lookups actually use. I want removal and addition to name the same target, `WikiPageNames[curWiki.PageLink]`, so the two cannot drift apart. I still need to look at the type behind `WikiPageNames` to be sure both ever meant the same object.

I keep the matching query on `existing` and leave it lazy. I turn it into a list with `ToList` right before removing. That ordering matters: removing keys from a dictionary while a Where/Select over it is still being enumerated would throw. Work-ID-insensitive matching stays, so keys from any version of the page are cleared. A test should rename a page and check that the old name and old segment no longer resolve and the new ones do. It should do this when the event carries a different work ID than the stored entry, and also check that keys belonging to other pages are untouched.